When the panel texture file cannot be found, or loading it fails, the panel's texturing mode is quietly reset to zero and the panels change to being drawn as plain colour. That changes their layout depending on whether a file happens to be there. The configured textured mode should survive a missing or broken texture, so the panels keep their textured layout and are simply drawn without a texture. The vertex buffer should also not be rebuilt more often than needed.

Right now `LoadTexture` saves `TexturedType` into `oldType` inside the try block and then sets it to 0. Going by the doc comment, the old value is put back only on success. So a missing file or an exception leaves the type at 0. I want the restore to run on every path, so I'll declare `oldType` before the try and restore it in a finally. That also covers the catch that shows the MessageBox. The early return above the try is not affected. Any restore still left inside the try probably becomes redundant; I should look at it rather than assume. The doc comment needs to describe the new behaviour.

The buffer check a little further down returns true when `vertexBuffer` is null, but it never records `vbTotalCount` and `vbType` on that path. Probably a later call then compares against stale values and asks for another rebuild. Keeping the type stable on a failed load matters for that same type comparison. So I'll store `PNsList.TotalCount` and `type` before returning true. A test should check two things. First, `TexturedType` keeps its old value after a load with a missing file. Second, after the first call with no buffer and a buffer being created, calling the check again with the same count and type does not report that a rebuild is needed.